The integrated time-domain extraction tree node is wired to the plain time-domain extraction graph node, not to an integrated one. So the tree shows and edits the wrong kind of graph node for integrated extractions. It should be bound to an integrated time-domain graph node, matching its DMS model type.

Right now XtranIntegratedTimeDomainExtractionTreeNode derives from DmsXtranExtractionTreeNode with XtranTimeDomainExtractionGraphNode as the graph type, and its constructor takes that same type. Its model type, though, is DmsXtranIntegratedTimeDomainExtraction. So an integrated extraction ends up hosted by the non-integrated time-domain graph node. That is probably a copy-paste leftover from the plain time-domain tree node. It means the tree node can't reach anything specific to the integrated variant, and the factory can build the mismatched pairing.

I'll switch both the generic argument and the constructor parameter to XtranIntegratedTimeDomainExtractionGraphNode. I'm not adding a cast inside the tree node, because a cast would hide the mismatch instead of making the compiler enforce it. That graph node type has to exist, or be created, with a matching model, and every place that builds this tree node needs a look, probably in the tree factory. A test should confirm that an integrated extraction produces this tree node wrapping the integrated graph node, and that SortIndex stays base plus 3.